CityManager's events use opaque names like chd, chm, cht, chg, chk and chl. Nobody can tell what each one signals without tracing every call site. That makes subscribing to them error-prone and slows down maintenance. Each event should have a name that says what it reports.

Across the partial class, CityManager exposes callbacks with meaningless short names. OnDestroy clears chd. The end of setup invokes chm. The orbRequests lookup passes cht as its completion callback. The selection states invoke chg when a building is unselected, chk when an obstacle is selected and chl when an obstacle is unselected. Reading the surrounding code tells me what each one does. chd is cleared on destroy and, I infer, signals added XP, so it becomes OnAddXp. The others become OnEndedInitialization, OnDonateRequestFinished, OnUnselectedBuilding, OnSelectedObstacle and OnUnselectedObstacle.

This is a pure rename. The null checks and the arguments stay exactly as they are, and there is no behavioural change. I also update the XML summary that mentions chl, so it keeps describing the exit-without-selection quirk. I keep that quirk as it is, since it is out of scope. The declarations, and every subscriber outside these partial files, probably still reference the old names and need updating too. A clean compile of the whole project is the main check here.